With the throttle released, cars on the fifth and sixth motor types coast down only as fast as drag alone slows them. Their idle resistance does nothing. Coasting should lose speed noticeably faster than drag alone, so letting go of the throttle feels like engine braking.

In the two motor classes, the branch where trottle == 0f sets _idleMoving and then adds trottle*idleResist to velocity. Inside that branch trottle is zero by definition, so the term is always zero. The idle resistance is configured but never applied, and the only slowdown left is the rigidbody's drag. The fix is to subtract idleResist directly in both places. Scaling by trottle can never work in a branch that only runs when trottle is zero. The same mistake sits in both motor classes, so both need the same edit. One thing still needs a look: whether subtracting a fixed amount can push a slow car's velocity below zero. Code elsewhere may clamp it, but I haven't checked.

The test I want puts the hero in a car of each motor type, presses Space, and drives forward for two seconds. It then records the forward speed and the drag and waits 0.2 seconds. It asserts that the speed ends up more than 0.5 below what ten steps of drag-only decay would give. That margin is wider than the 0.3 in the neighbouring braking test, so it checks that idle resistance contributes on its own.